Two things go wrong with terminals on a bus coupler. First, when a terminal that has outputs is added to a coupler that has only an input link, no output link exists, so the terminal's output channels are never created, and the window has nothing to show as the coupler's outputs. Second, when a terminal is moved to another position on a coupler, its analog and digital channels stay where they were. They then line up with whichever terminal now sits there. Both should work: the outputs should get a link on a sensible bus, and moved terminals should take their channels with them.

Today `AddChannels` only walks the existing `Links`. For each link it takes `terminal.iocg.iocg` channels if the link is `DataOut` and `terminal.iocg.iocf` if not. A coupler whose only link is an input link therefore never gets the output count applied anywhere, and the outputs are silently lost. `iopc` removes the terminal from `iolu`, reinserts it at the clamped index and calls `Renumber`. It never touches the per-link `iocag` (analog) and `iocah` (digital) arrays. Those arrays are laid out in terminal order, so after a move the blocks no longer match their terminals.

For the missing link, I create an output `iocals` when the terminal has outputs (`iocg.iocg > 0`) and no `DataOut` link exists. It gets the next index, `iocahb.Output`, the module's `iojn` and `Name`, and is appended to `Links` before the loop, so the loop fills it like any other link. The window treats the coupler's `Links[1]` as its outputs, and an input-only coupler has exactly one link, so appending lands it there. For placement I try the bus of the input link (`Links[0].ioch.iocax`) first, asking `iocab` whether it accepts the link. If there is no such bus or it refuses, I fall back to `iocc.ioce`, which is how a new module's link is placed. If `iocc` is null as well, the link stays unmapped. That needs a look, but it is no worse than today.

For the move, the channel blocks are easiest to shift by position. I record each link's analog and digital start offsets for the terminal before the reorder and again after it, using the existing `Start` helper for both kinds on every link. I then move a block of that terminal's count from the old start to the new one. I only do this when the module is an `iocbkb` and the terminal is actually in `iolu`, because the offsets are meaningless otherwise. The analog arrays are skipped for terminals of kind `iocbgg.iock` and the digital arrays for kind `iocbgg.iocj`. Those kinds probably carry no channels of that type, and moving a block for them would shuffle other terminals' signals.

The block move must hold up when arrays are short. If the old start is at or past the end, nothing moves. The block length is clipped to what remains, and the insert position is clipped to the list's length after removal. Tests should check several things. Adding an output terminal to an input-only coupler yields a second, `DataOut` link on the input link's bus, holding the terminal's output channels. If that bus refuses the link, it lands on the fallback bus. Moving a terminal forward and backward on a coupler keeps each terminal's analog and digital signals with it on every link. Moving a terminal on a non-coupler module leaves the signal arrays untouched.